The Android screens read and write app settings under a mix of old and inconsistent option names. Text-to-speech alone is referred to four different ways, translations three ways, and the tip flags have their own spellings. The game intro screen also uses outdated names for the next-button states and navigation targets. These no longer match the shared definitions, so the Android project needs to use the shared names throughout. It should then build again, and one setting should be read and written as the same value everywhere. Behaviour must not change: same tips, same button labels and icons, same navigation.

The game intro activity talks to the shared settings layer through AppDataViewModel. It uses AppOptionEnum.TTS_IS_ENABLED to capture the starting text-to-speech preference. It uses TRANSLATION_POPUP_IS_SHOWN and SKIP_BUTTON_HINT for the two dismissible tips. It switches on GameIntroViewModel.NextButtonText values START, FINISH and BUY, and on NavigationFlag values TO_GAME, TO_TTS_WARNING and TO_IAB. The other Android screens are worse. The TTS dialogue uses GameTTSEnabled, the options screen uses TTS, and the unit adapter uses ListeningEnabled. All of these plainly mean the same "is text-to-speech on" switch. Translations are likewise spread across ShowTranslations, ShowTitleTranslation and ShowEnglishTranslations.

The shared enums have settled on one name per concept. Text-to-speech becomes IsTextToSpeechEnabled. Translations become IsUseTranslations. The tips become IsShowTipHighlightToTranslate and IsShowTipSkipLevel. The button states are PLAY, CONTINUE and PURCHASE, and the navigation targets are NEW_GAME_SCREEN, NEW_TTS_WARNING_FRAGMENT and NEW_PURCHASE_SCREEN. The Android code still uses the old spellings, so it breaks wherever the two sides meet. Beyond that, having several names for one setting is a real risk. If they ever resolved to different stored keys, turning text-to-speech off in options would not be seen by the game intro or the unit list. Pointing every reader and writer at the single shared member closes that off.

I could add aliases in the shared enum so the old names keep working. That would preserve exactly the confusion I want gone. I'd rather rename at each call site and keep the meaning one-to-one. START maps to PLAY and keeps BTN_Start. FINISH maps to CONTINUE and keeps BTN_Finish. BUY maps to PURCHASE and keeps label_BTN_Buy_Block. The lock-icon branch and the switch back to the play icon must both follow PURCHASE. CreateWarningTTS passes "is PLAY" as its flag, so it must keep the meaning "the next action starts a unit". The navigation switch keeps the same bodies: it disables touch before going to GameActivity, shows the TTS warning, or opens BillingOfferActivity.

Some details are easy to get wrong in a rename. The tip checkboxes store the inverse of IsChecked, because the box means "don't show again". That inversion must stay, and the same member has to be used for both SetMessage and SetBooleanSetting. Otherwise the displayed text and the stored flag diverge. I also still need to check whether persisted settings are keyed by enum name or by some stable value. If it is by name, existing installs would lose their saved preferences unless there is a migration.

The options screen stores the dialect as EnglishDialect.ToString(), and those values become US and GB. Any previously saved "British" or "American" string probably would not match the new comparison, which is worth a look. A few files also lose now-unused usings, such as DraneRex.Shared.Queries and DraneRex.Shared.Repository. The remaining Android files that reference the old names need the same sweep.

For testing, the project building is the first bar. After that, a test should toggle text-to-speech in options and confirm the game intro, the TTS dialogue and the unit adapter warning all see the change. Ticking "don't show again" on either intro tip should store false under the shared name. The next button should show the right label and icon for each state, including the icon restoring when it leaves PURCHASE. Each navigation flag should reach the same destination as before.